The tournament result popup sometimes closes on its own right after it starts showing the player's tournament reward, so the player never gets to see or claim it. This seems to happen when the reward-check request's timeout fires after the server has already replied with a reward. Once the reward is on screen, the popup should stay open until the player dismisses it.

Right now `OnRequestTimeOut` clears `_m3Tour` and calls `CloseWindow()` with no conditions. The check-rewards flow sets `_isCheckRewards`, sends the request, and on success passes the reward list to `_rewardElement.SetReward` with `CloseWindow` as the dismissal callback. As far as I can tell, nothing stops the timeout from firing after that success, and when it does it tears down a popup that is showing a reward. I also need to confirm that the success branch cancels the timeout; it probably doesn't. I'll add a flag that is reset to false whenever a check starts and set to true just before `SetReward`. The timeout then returns early if the flag is true. A timeout that fires after the reward is shown can't close the popup, and the close path still works when no reward arrived.

While I'm there, I'll move the `_m3Tour = null` reset. It currently sits at the end of the success branch. I'll put it in the other path, right after `GetRewardList()` is read, so the reference is dropped as soon as it has been used. A test should cover the timeout firing after a successful response that has rewards: the window must stay open. It should also cover a timeout before any response, where the window must still close.